The secondary camera brilliance processing is unreliable. Frames cropped from the background image stored as a BMP in the temp folder can fail later with GDI+ errors. Repeated runs appear to leak image memory. Cutting out the outer circle band produces a wrongly placed or invalid rectangle, because its vertical extent is computed the wrong way round. Processing should run repeatedly without errors or growing memory, and the band crop should cover the circle correctly.

In two places the background bitmap is loaded with Image.FromStream inside a using block on a FileStream, and the result is cast to Bitmap. GDI+ requires the stream to stay open for the lifetime of an image created this way. Once the using block disposes fs, imgSource refers to a closed stream, and later calls such as resizing or cropping can fail with a generic GDI+ error. Copying the loaded image into a new Bitmap while the stream is still open gives an independent image. I prefer this over keeping the stream open, because the file handle is then released right away.

In the routine whose catch only traces ex.Message, helpoutput and output are probably bitmaps created before the try. They are never disposed, so GDI handles pile up. I will add a finally block that disposes each one if it is not null. That covers the success path and the exception path alike. I still need to check that nothing later uses these objects after the block.

For the outer circle band, the rectangle currently starts at DiaPoint1.Y with height DiaPoint2.Y − DiaPoint1.Y + 1. DiaPoint2 is probably the upper point, so that height comes out negative, which the Bitmap constructor rejects. I will swap the two: start at DiaPoint2.Y and use DiaPoint1.Y − DiaPoint2.Y + 1. A test should check that the crop has positive dimensions and matches the detected diameter points, and that loading the background twice and resizing it does not throw.